Opening a city whose level list is empty crashes in DataLevel's constructor instead of returning early. Separately, syncing pass progress from the server can give levels star counts from the wrong entry once an entry is skipped. Both should behave correctly.

In the constructor, ishard is computed from levels[0].isHard before the leveList.Count < 1 check. An empty list therefore throws an out-of-range exception before the early return can run. The Count check could move above the ishard line. I'd rather keep the ordering and guard the index with levels.Count > 0, so ishard becomes 0 for an empty list and the existing early return runs as intended. A test should build DataLevel with an empty list and expect no exception.

In the response handling, an entry counts as a match when passId % 100 - 1 equals i. The star count, though, is read from userPassList[incr], and incr only increases on matches. After the first non-matching entry, incr trails i, and leveList[i] gets another entry's starCount. The fix reads userPassList[i]. I keep incr because its other uses still need a look. Tests: a pass list with a gap gets per-level stars and totleStar right.